After the game screen closes, it keeps reacting to the sound-config event. Reopening the screen can then run that handler more than once per event, or run it on a screen that has already gone. The screen should stop receiving this event once it closes.

The teardown block in UICtrlGame removes listeners for bubbles, the lucky bag, the red packet value, rank info, the daily chest and others. It does not remove OnGetSoundConfig from Events_Receive_OnGetSoundConfigEvent. The screen probably subscribes that handler when it sets up its events, so EventDispatcher keeps the delegate after the screen closes. The stale handler can then touch a dead screen, and each reopen can stack another copy. The fix that matches the rest of this block is one untyped RemoveListener call beside the other removals. I will check that the add call uses the same untyped form and the same method group, because a mismatched overload would quietly remove nothing.

A test should open the screen, close it, and reopen it. It should then notify Events_Receive_OnGetSoundConfigEvent once and confirm the handler runs exactly once. It should also confirm that nothing runs after a final close.